The chain-of-command helper for TagGenerator_E2 names its dispatchers with short, meaningless identifiers such as cqr, cqs, cqt, cqu and cqv. These names say nothing about which method each one serves, and the doc comments that refer to them are hard to follow. Callers in other places already refer to the same dispatchers by different names, so the code is inconsistent. Each dispatcher should have one clear name that says which method it dispatches, and every caller and comment should use it. Behaviour must stay exactly the same.

The helper holds static lists of registered delegates, one per wrapped method, and a dispatcher for each list. cqr serves shouldPropagateTag. It reads its position from the static GetSessionCounterStack and walks shouldPropagateTagList with no type check. cqs, cqt, cqu and cqv serve parmisDocuCopy, parmCursor, initCursor and isDocumentLink. Each one looks up its stack on the instance with instance.GetCounterStack and a string key, and only runs entries whose registered type matches the instance's type or one of its base types. When no entry is left, each falls back to the matching _Parent method. The logic is fine. The trouble is that the names hide which dispatcher belongs to which method. The summaries then explain one dispatcher in terms of another ("same walk as cqs"), so a reader has to jump around to work out what is meant.

The callers make this worse. The wrapper methods on TagGenerator_E2 push 0 onto the stack and call cqr through cqv. Extension classes call cqw and cqx for createRelations and copyTagRelations, and crr for baseTableList. One extension uses createRelationsCallDispatcher and copyTagRelationsCallDispatcher, and another uses baseTableListCoCHandlerAfter and defaultFeaturesCoCHandlerAfter. So the same entry point is referred to by more than one name across the project. I want a single scheme: "call" followed by the wrapped method's name, such as callShouldPropagateTag, callParmisDocuCopy, callParmCursor, callInitCursor and callIsDocumentLink.

I could keep the short names and add descriptive forwarding methods, but that leaves two names for every entry point. That is the inconsistency I am trying to remove. Renaming in place is cleaner. Signatures, return types, the DebuggerHidden attribute and the bodies all stay as they are. Only the identifier and the comments that mention it change. The summaries need rewording so that "same chain walk as cqr" and "same type-filtered walk as cqs" point at the new names. The inline comment in the parmisDocuCopy dispatcher lists the four instance-stack dispatchers by name, so it has to change as well.

One point needs care. The stack keys passed to GetCounterStack ("parmisDocuCopy", "parmCursor", "initCursor", "isDocumentLink") are the wrapped method names, not the dispatcher names. They must stay as they are, or the wrappers that push onto those stacks and the dispatchers that read them would stop matching. The shouldPropagateTag path calls its dispatcher with a null instance and relies on the session stack. That must keep working, so nothing in the rename can start reading from the instance in that dispatcher.

Every caller has to be updated in the same change, or the build breaks. That covers the wrappers in the class body and each extension that calls into the helper. The createRelations, copyTagRelations, baseTableList, defaultFeatures and createBaseTagsAsync dispatchers are probably defined elsewhere in the helper and need the same treatment, and their callers need to agree on one name each. I will search the whole project for the old identifiers so that no reference is left behind.

The first thing to pin down is that the solution compiles with no remaining references to the old names. Beyond that, a test should check that behaviour is unchanged. Register two handlers for parmisDocuCopy with type list [A, B], call it on an instance of a subclass of B starting from a top of 0, and assert that entry 0 is skipped, entry 1 runs and the top becomes 2. Also assert that the _Parent method runs once the list is exhausted. For shouldPropagateTag, call the static method with no instance and check that the chain runs through the session stack and ends at shouldPropagateTag_Parent.